ThreadHelperClass only takes CybWindowsForm for its cross-thread helpers SetText, SetText2 and SetBool. Windows that now derive from ZentalixWindowsForm cannot use them to update a text box, label or button from a worker thread. The helpers should accept ZentalixWindowsForm so these windows can update their controls safely off the UI thread without casts or duplicate helpers.

ThreadHelperClass exposes SetText (CybTextBox), SetText2 (CybLabel) and SetBool (CybButton). Each checks the control's InvokeRequired and, when true, builds its matching delegate (SetTextCallback, SetTextCallback2 or SetBoolCallback) pointing back at itself to marshal the call. All of them, and the delegates, are typed on CybWindowsForm. New windows such as frmVariationCheck derive from ZentalixWindowsForm, so they cannot pass themselves to these helpers. Other code in the project is also moving off the old Cyb namespaces. One form drops its using CybLib and CybComm and refers to CybPanel and CybButton unqualified.

I am changing the form parameter type to ZentalixWindowsForm in all three methods and in the three delegate declarations together. Each delegate is bound to its own method, so their signatures have to match. I am not adding overloads that keep CybWindowsForm. Two sets of helpers would drift apart, and the delegates would have to be duplicated too. The control parameter types stay Cyb controls, because those are what the forms still hold. Every existing caller that passes a CybWindowsForm still needs a look. If CybWindowsForm is not a ZentalixWindowsForm, those call sites must be moved over in the same change or they will no longer compile. A test should build a ZentalixWindowsForm and call SetText from a background thread to confirm the text reaches the control. It should also check that the direct path works on the UI thread.